The `#if REPEAT` markers in the ProjectTeam model point to "Services.3.cs" as the place where the guarded members are actually defined. That name no longer tells anyone where to look. The real definitions of the ProjectTeam table attribute, the constructor, `_ModelName`, `_TableName`, `_SelectSQL`, the Customer and Noncorporate parent navigations, `SysDataSP` and `Search()` now live in a file named for what it contains. Every marker should name that file. Then a maintainer who reads a disabled block can open the one that compiles without guessing. The same cleanup is going on across the other models.

The ProjectTeam partial class has several members wrapped in `#if REPEAT`. These are the `[Table("tbProjectTeam")]` attribute, the empty constructor, the `_ModelName`, `_TableName` and `_SelectSQL` getters, the `CustomerTeamFK` and `NoncorporateTeamMemberFK` navigations, both `SysDataSP` declarations (one static inside the StructProc region, one instance on the search class) and `Search()`. Unless `REPEAT` is defined, these blocks are probably not compiled. The trailing comment on each `#if` line is the only record of where the live definition is. Right now every one of those comments says "Services.3.cs", a generic numbered name that no longer points to a real home.

The live definitions belong in ProjectTeam-SentChat.cs, so each comment needs to say that. I'm only editing the comment text after `#if REPEAT`. The directive, the guarded code and the preprocessor symbol stay as they are, which means compiled output can't change. I considered deleting the disabled blocks altogether. But they serve as a readable record of the generated shape next to the hand-written members, and the other models keep the same convention. So I'm retargeting the references, not removing them. The sibling updates follow the same idea: "ErpWeb.Services.3.cs" becomes ClassAwarded.Mapped.cs, "ContainerType.2.cs" becomes ContainerType.Mapped.cs, the `_Search.2.cs` names become `_Search.Criteria.cs`, and the GenericCompareOperator path moves from Shared to Models.

All ten markers in this file have to agree, including the indented one in the StructProc region. A stale one left behind would keep pointing readers at a file that isn't where the code lives. It's also worth confirming that ProjectTeam-SentChat.cs really holds every one of these members, both `SysDataSP` variants included. A marker should never name a file that lacks the member it guards.

There's no behaviour to test, since nothing inside the `#if` blocks changes. The useful check is a build that still passes with `REPEAT` undefined. A simple search that finds no remaining "Services.3.cs" references under this namespace would also help, and that search could become a lint that flags any `#if REPEAT` comment naming a file that doesn't exist in the project.